The work-calendar check for whether a given moment is working time answers yes for any time before the end of a workday, including early-morning times before work starts. Separately, two calendars that compare equal can produce different hash codes, which breaks dictionaries and sets keyed by calendars. Both should be fixed: times before the start of the workday should not count as work time, and equal calendars should hash the same.

The work-time check computes the rest of the workday via GetRestOfWorkday and returns true whenever that is non-negative. The old comment says outright that the start is never checked, so 03:00 on a workday counts as working time. I'll also require datetime.TimeOfDay to be at or after GetStartOfWorkday(datetime). The comparison is inclusive, so the exact start counts as work time, matching how the end is already treated (Ticks >= 0). A test should pin down a time just before the start (false), exactly the start (true), exactly the end (true) and just after the end (false).

GetHashCode combines Weekends and Years by reference hash while Equals compares contents, so equal calendars can hash differently. Instead of the reference hashes, I'll fold the weekend days in order and the year keys in order, which the new comment indicates matches the sequence comparison in Equals; that ordering should still be confirmed against Equals. Hashing only the Years keys, not the per-year values, is weaker but still consistent, since equal objects yield equal keys. Aggregate needs System.Linq, which I should check is imported. A test should build two content-equal calendars as separate instances and assert their hash codes match.